In the down_admin pages, the handler wired to the typelist DataGrid's ItemCreated event is named sortlist_ItemCreated, although no sortlist control is involved. The name misleads anyone reading or maintaining the page. The handler name should match the grid it serves, and behaviour must stay the same.

In InitializeComponent, typelist.ItemCreated is subscribed to a method called sortlist_ItemCreated. That method checks for Item, AlternatingItem and EditItem rows and does per-row setup on the type grid. The name probably comes from a sort-list page that this one was patterned on, and it suggests a grid that isn't here. A sibling page in down_admin has the same mismatched wiring, so I'm renaming the handler to typelist_ItemCreated in both files. That follows the control_Event convention the designer uses elsewhere, for example add_type_Click and Cv_id_ServerValidate.

The handler is hooked up in code, not through the markup's OnItemCreated, so the rename only has to touch the method and its delegate line in each file. I still need to check that neither .aspx refers to sortlist_ItemCreated by name, because that would break at runtime. The method body stays unchanged, so a smoke test is enough: the type grid should still render, and its edit rows should still get their per-row setup.